The mission and level-up UI code is hard to read because several names say the wrong thing. A flag called isPlayinglevelUpSound really means the sound has already played once. A local called sliderValue is the animation progress, not the slider value. LevelUp takes a parameter named level that is really a number of missions. Some progress divisions and the LEVEL_UP coin logging also carry casts that add nothing. Please tidy these so the names match what they hold. Behaviour, values and log output must stay exactly the same, since this code drives the progress ring, the sound and the analytics events.

In this component, Update eases the progress ring from actualGuiSliderValue to newGuiSliderValue. It uses Mathf.InverseLerp between animationStartTime and animationEndTime, and the result sits in a local named sliderValue. That value is the normalized time through the animation, while progressbar.value is the actual slider value, so the name invites confusion. I will call it progress. The same value feeds the Lerp and the check against 0.99f that ends the animation, so only the name changes.

The boolean isPlayinglevelUpSound has a similar problem. It is never reset in Update. It is set once, just before SoundManager.Play("mission complited"), so that the sound fires a single time while the particle effect is active. It records that the sound was played, not that it is playing, so levelUpSoundPlayed is the honest name. I keep the logic as it is. The sound still plays only when particleEffectTime has passed and newGuiSliderValue is above 0.99f.

LevelUp(float time, int level) names its second argument level, but the argument is added to actualGuiCompletedMissionsCount before dividing by the requirement for actualGuiLevelNumber. It is a count of missions being added, so I will rename it missionsAdded and update the explanatory comment to match. Callers that pass it by position are unaffected. Any caller that uses the named argument "level:" would break, so I need to search for those and change them with this rename. The expression, including the post-increment, stays exactly as it is.

Next are the casts. In Start, and in the matching lines in HeaderContainerAnim and MissionWidgetController.UpdateMissions, both operands of the completed-missions divided by requirement expression are cast to float. Casting the numerator alone already makes the division floating-point, so the second cast adds nothing, and dropping it keeps 3 of 5 at 0.6. I will also update the MissionWidgetController doc comment, which currently claims both operands are cast. The COIN field is more delicate. The code computes (int)coins - coins % 1000 and then calls ToString. Removing the (int) only leaves the logged text unchanged if Profile.Instance.data.total.coins is already an integer type. If it were a float, the subtraction would keep the fractional part that the (int) cast drops, so the logged value could differ. I need to check the field's declared type before removing the cast, because the Flurry LEVEL_UP event and the Logger line must keep producing the same rounded value, for example 12000 for 12345.

The same kind of naming cleanup goes into the sibling files together with this one. In MissionWidgetController, missionTitleSwapSpeed becomes an interval, and the progresIconType and target parameters get clearer names. In TutorialSwipeAnimationController, startAnimation becomes animating and a redundant scrollValue copy of value goes away. In RaceButton, coinsOk covers more than coins, so it gets a better name. These all stay free of behaviour changes. I would rather do them in one consistent sweep than rename only this class. Restructuring the level-up logic itself is out of scope.

For verification, a test or manual check should confirm several things. The ring still animates to the same values. The level-up sound plays exactly once per completed ring. The animation still stops at 99 percent progress and commits the new value. The LEVEL_UP log line and event data show the same LEVEL and COIN strings as before for a known coin total. The tutorial swipe arrow alpha and the night-race shortfall message should be unchanged as well.